Every board test that starts from a pasted puzzle has to wait for the user's turn before it can act. Today the shared puzzle-starting helper returns as soon as combat starts. Each caller then repeats the same wait, and two test classes each keep their own private wrapper that does it. The wait should happen in one place: a started puzzle should already be on the user's turn. That removes the duplication and stops a new test from acting before its turn arrives.

Right now `BoardTests.PuzzlePasted` starts the client at level 3 and pastes the puzzle with Shift+P on the Puzzle panel. It runs a couple of frames, releases LeftShift and returns `CombatStarted()`. Every caller then asserts `Engine.RunUntil(() => UsersTurn(game), 30)` itself. The totem test and the graveyard test in this class do it inline. `BoardCreatureTests` and `BoardHandTests` each wrap it in a private static `UsersTurn(string puzzle)`, and the creature version also calls `Pointer.Reset()` first.

I'll move that wait into `PuzzlePasted`: take the controller from `CombatStarted()`, assert the user's turn arrives within the same 30 limit, and return the controller. I'll also update its summary to say the user's turn has come. The other route would be to promote one of the private wrappers into a shared helper. But no caller needs the game before the user's turn, so keeping two entry points would only leave room to pick the wrong one.

The callers then drop their own waits. In this class that means the two inline asserts. The two wrapper methods go away, and their tests call `BoardTests.PuzzlePasted` directly. Waiting twice would be harmless, but it is noise. The one behaviour I lose is the `Pointer.Reset()` in the creature wrapper, so I need to check whether those drag tests depend on a clean pointer state. If they do, the reset belongs in that class's setup or inside `PuzzlePasted`. The existing tests keep the coverage: they should still pass, each one acting on the user's turn with no wait of its own.